The null-pointer checks in the generated IL2CPP wrapper properties compare native pointers against zero cast to IntPtr or nint, and each file writes it a different way. This is hard to read and inconsistent across files. Every check should use one uniform, idiomatic null-pointer comparison, with no change in behaviour.

The deleteOn getter on DeleteOnVar reads the native pointer stored at the field's runtime offset, which it looks up through il2cpp_field_get_offset. If that pointer is not zero, it wraps it with Il2CppObjectPool.Get<StoryVariable>. Otherwise the result stays null. The zero test is written as a comparison against (IntPtr)0. Sibling wrappers spell the same test as (nint)0 or ((System.IntPtr)0), so the same idea reads three ways. I want IntPtr.Zero everywhere. It is the named constant for exactly this value, so the comparison means the same thing and reads clearly. I also prefer it to keeping one of the casts, because a cast of a literal says less about intent.

This only changes how the check is written. The null branch, the pool lookup and the offset read all stay as they are. The other wrappers, including AreaVisibilityConfig, AnimatorTrigger, DetectEvil, Background and CharacterCreation, get the same substitution so the style is uniform. A test should confirm that a zero field still yields null and that a non-zero pointer still returns a pooled wrapper.